When the bus is set up, its starting health is held in a local called `bodyExtra`. The name suggests it holds only the extra body point, but it actually holds the full starting health. Rename it so the health setup reads correctly and isn't misread during balancing work. Behaviour must not change.

In the player setup, the local `bodyExtra` is computed from `BalancingLibrary.Instance.strValue[stats.str]`. One is added when `PlayerPrefs.GetInt("BusBody",0) == 1`. The value then goes straight into both `maxHealth` and `health`. So it is the whole starting health, not the optional +1, and the name makes a reader think the base strength is added somewhere else. I'll rename it to `startHealth`, which matches what gets assigned. The logic and the existing comment stay as they are. I'm not splitting out a separate bonus variable, because the ternary already reads fine once the name is right.

This is a local-only rename, so nothing outside the method should reference it. The nearby speed, drift and brake assignments don't change. The same kind of cleanup applies elsewhere: `transform` becomes `position` in CarControl, and `property` becomes `opposite` in UIManager. A test only needs to confirm that starting health is still the strength value, plus one when BusBody is 1.